When this graph test fails partway through, for example because the graph never logs the Running message or because the state check after the DeviceLost notification fails, the graph's event thread is never shut down. That thread is a foreground thread, so it keeps the whole test process alive after the failure. The test should always release the graph and stop that thread, whether its assertions pass or fail.

Right now the test builds the graph, runs it, and waits for the Running log entry. It then stops the graph through m_mediaControl, fires a DeviceLost notification on the FilterGraph, and checks that the graph comes back to State_Running. Only after all of that does it fetch the private m_EventThread field by reflection, call CloseInterfaces, and assert that the worker joins within 5000 ms. If any assertion or WaitFor in the middle throws, CloseInterfaces never runs and the event thread stays alive. Because it is a foreground thread, the runner probably cannot exit.

The fix is to grab the worker reference first, right after the FilterGraph cast, so it is available in every case. The running and recovery steps then go inside a try, and CloseInterfaces goes in a finally. The Join assertion stays after the finally. When the body throws, the original failure propagates and the Join never runs, which is fine because cleanup has already happened. I keep a short comment explaining why the finally is there, since it is not obvious that a stray thread would hang the run. Nothing else needs to change. The test still checks that DeviceLost recovery restores State_Running and that the worker actually terminates.